When a deferred DFU request asks to install a language pack on a device, and the firmware version it targets is the one already on the device, the automatic updater drops it. It logs that the device "already runs" that version and defers nothing. Even when the request is deferred, a firmware-version report from the device that matches can clear it before the update window opens. The result is that a language change for a device that is already up to date never runs. Language requests should always be deferred and then run in the configured window, whatever firmware version is installed.

Today the updater makes two decisions from one helper, IsInstalled, and that helper compares only the device's current firmware version with the request's FirmwareVersion. TryScheduleDeviceForFirmwareUpdate uses it to refuse requests that are already satisfied. AddOrUpdateDeviceFirmwareVersion uses it to remove a scheduled request once the device reports the target version. A language request usually keeps the installed firmware version, so it looks satisfied as soon as it arrives. If it did get scheduled, the next version report would still clear it. The helper cannot tell "install this version" apart from "install this language on this version".

The cleanest fix is to pass the whole ScheduleDfuRequested into IsInstalled and have it return false whenever LanguageId is not empty. That covers both call sites at once, so they cannot drift apart. I could instead special-case the language only in the scheduling method, but then AddOrUpdateDeviceFirmwareVersion would still drop the deferred language request on the first version report. So the check belongs in the shared helper. One consequence: a pending language request is no longer cleared by version reports at all. It leaves the queue only when it runs or when a later request for the same device replaces it. That seems right, because a version report says nothing about the language. Requests with an empty LanguageId behave exactly as before. I also want to update the doc comments on both public methods to state the language exception.

A test should build an updater with a window that covers the whole day and a device already on 2.1.0. It schedules a request for 2.1.0, reports the same version, and then calls TryFirmwareUpdateNow. With an empty language nothing should execute. With a language id such as "1034", exactly that request should be raised through ExecuteDfuRequestedNow.